The quest acceptor throws null reference exceptions in several edge cases. Examples are quest updates that arrive with only completed quests, guide checks where no related quest exists, quest tracking for an unknown quest, and quest marks whose target disappears. Marks can also get their missing-target handler attached more than once, and they stay listed after being returned to the pool. The acceptor should handle these cases quietly, with no exceptions and no duplicate or stale mark bookkeeping, so quest flow and markers stay stable.

The quest update handler returns early only when both `quests` and `completedQuests` are null or empty. If `quests` is null but there are completed quests, execution continues and later code probably iterates or indexes `quests`. The cheapest fix is to replace a null `quests` with an empty `List<QuestState>` right after the guard, so the rest of the method runs unchanged. In the guide-unit check, `relatedQuest.eQuestType` is read even when `relatedQuest` can be null. I add a null test inside the epic clause, so the active-unit and Complete paths still fire. `SetQuestTracking` compares `questInfo.guid` after passing `questInfo` to the event. A null `questInfo` should skip the auto-play stop rather than crash.

For marks, the code subscribes `OnMarkTargetMissing` to `OnTargetMissing` every time a mark is attached. Pooled marks get reused, so handlers pile up and fire several times per loss. Unsubscribing first makes the subscription idempotent, and it is simpler than tracking subscription state. `OnMarkTargetMissing` looks up `markDatas` and dereferences the result without checking for null. A mark that is not tracked then crashes, and a second firing finds the same entry and pushes the mark to its pool again. I return early when nothing is found. After pushing the mark back to its pool, I also remove the entry so the list does not keep pointing at recycled objects.

Tests should cover these cases: null quests with non-empty completed quests, a null related quest in a non-Complete state, a reused mark whose target goes missing (the handler runs exactly once and the entry is gone), and tracking with a missing quest info.